Every paged query through BaseGetData.GetList gets back two counts via out parameters, and each call site names them differently: iCount/rowCount here, tabPage/PageCount, tolrow/totpag, totalcount/totalpage and total/count elsewhere. Several of these names suggest the wrong meaning or the opposite order, so anyone who later reads one of the counts risks using the wrong value. I want every call site in the incident, KPI, report and visit code to use one consistent pair of names that says which value is the page count and which is the record count. Query behaviour must not change.

In this file, each paged lookup declares two ints, iCount and rowCount, and passes them as the two out arguments to BaseGetData.GetList. The lookups are the incident forward search, transmit info, the fee details, close go-back, replies and reply go-back. Those values are then ignored. The grid JSON comes from the returned DataSet through JSONHelper.ToEasyUiGrid or DataTableToEasyUiJson. So nothing is broken at runtime today. The problem is that the names say nothing true. "iCount" could mean anything, and "rowCount" reads like the number of rows on the page, which sits right next to the "rows" request field.

The wider cause is that GetList's out parameters have been named ad hoc at every call site. Other handlers use tabPage/PageCount, tolrow/totpag, totalcount/totalpage and total/count. Some of these pairs put "page" in the slot where another file puts "row". Once someone starts reading these values, for example to return a total to the grid, they will take whichever name looks right, and half the time it will be the wrong one. Before renaming, I need to check GetList's declaration to confirm the order. As far as I can tell, the first out is the page count and the second is the total record count. The new names have to follow that order exactly, or the rename just swaps one trap for another.

I'll use pageCount and recordCount everywhere, in the same order as the parameters. I'll keep the convention of declaring them as locals and passing them as out arguments. That keeps the edit mechanical and matches every other handler. Using C# out discards would hide the values, but it would also throw away the documentation the names give and make the next person look up the signature again. Changing GetList itself to return a result object is more than this clean-up needs. Where one method needs a prefix to stay distinct, as in the processing search that becomes searchPageCount/searchRecordCount, the same page/record split still applies.

The edge cases are about scope. In the method that declares its counts at the top, the declaration sits near line 542 but the GetList call for the fee details comes much later, near line 817. Both must be renamed together, and I need to check that no other pageCount or recordCount local already exists in that method's body. In the other files, a method like SelectKPIList already has CurPage and RowCount locals. recordCount is distinct from RowCount in C# because names are case-sensitive, but it is close enough that I'll read those methods carefully. The oddly indented second declaration lines stay as they are. Only the identifiers change, and the whitespace cleanup can come separately.

Beyond this file, I'll rename the same pairs in the processing, KPI/reminders/cancel-closed, corp report and visit statistics handlers. I'll also rename an unrelated one-letter-ish local, str2 to userFilter, where I'm already touching that code. Further handlers probably use GetList too, so I'll search the whole project for GetList calls and bring each one in line rather than trusting the ones I remember.

For verification, the key check is that the project still compiles, since a missed usage shows up as an undeclared identifier. A regression check should pin down that each touched endpoint returns byte-identical grid JSON for the same page, rows and filter inputs before and after. It should also confirm that Bp.LoginExcelSQL is still set to the same where-clause, since several handlers store it for the export.